On this HP mono device, two readings come out wrong. For black supplies, the reported part number keeps a leading parenthesis: a description ending in "(CF237A)" yields "(CF237A" where "CF237A" is expected. Part numbers are probably used to match and order cartridges, so the stray character breaks that. Second, when the primary SNMP read of a page or scan counter returns zero, the fallback reads are supposed to recover the real count, but they keep coming back empty. Those counters then stay at zero. Black part numbers should be clean, and the fallback counters should return the device's actual values.

For black supplies, the ones whose description contains words like "nero" or "noir", the code calls GetPartnumberFromDescription and strips only ")" from the result. Its own comment admits that "(CF237A)" becomes "(CF237A". The opening parenthesis survives, so the part number stored on the supply is wrong. The description is then rebuilt with the '¬' suffix, but that step is separate from the part number and I am leaving it alone.

The cleanest fix for the part number is to strip "(" as well, chaining a second Replace and updating the comment to match. I could change GetPartnumberFromDescription itself instead, but other callers may rely on how it behaves now, and that needs a look before touching it. Keeping the fix local to this black-supply branch limits the impact. Removing every "(" and ")" is broad, but a part number should never legitimately contain either character, so the blanket removal is acceptable.

The counters share one pattern. The primary read for printeTotal, total, fullColor and scanning runs first, and if its Total is zero the code retries a second OID under .1.3.6.1.4.1.11.2.3.9.4.2.1.4.1.8.5.1. Those fallback OIDs end at the column number (.2, .3, .10, .25) with no instance suffix. A scalar SNMP GET needs the ".0" instance, and the other HP OIDs in this file already carry it, for example the one read for the description suffix. Without ".0" the agent most likely answers with no-such-object, and GetResponseInt32 probably turns that into zero. That would explain why the fallback never recovers anything. Appending ".0" to all four fallback OIDs fixes it. Switching to a GETNEXT or walk would also work, but it would change how SnmpHelper is used for no benefit.

Some edge cases stay as they are. If the fallback genuinely returns zero, the counter stays zero, as the existing comment expects. Mono is still copied from Total afterward, so a correct fallback value now flows into Mono too. I should also check whether any other fallback OIDs in this file lack the instance suffix, for consistency. Nothing else needs to change.

Tests should check that a black supply described as ending in "(CF237A)" gets PartNumber "CF237A", and that a description without parentheses is unaffected. For the counters, a test with a stubbed SNMP response should check that when the primary read is zero, the fallback queries the OID ending in ".0" and its value lands in both Total and Mono.